The weapon and bike view screens should show one thing each in their 3D preview: the weapon view only the weapon, the bike view only the bike. Each view is to build its preview from its own model prefab under `Model/Weapon` or `Model/Bike`. Those prefabs must come up holding only the part that view shows, or the preview will also show a diorama, a character and the other item. Selecting the "none" weapon or "none" bike must also render without breaking the preview. Separately, the sort button on the weapon create list should get its button sound.

At startup, GameStart sets the server URL, calls RegisterScenes, and then creates the persistent GameManager. Through the Field and Wire helpers it also fills serialized references from a table of screen, field and target entries. Nothing prepares the preview models today. UI_Custom_Weapon_View and UI_Custom_Bike_View now instantiate an mbCommonModel2 prefab from their MODEL_PREFAB paths instead of adding a bare component. So whatever those prefabs hold is what appears. An mbCommonModel2 carries m_diorama, m_weapon, m_bike and m_chara. A view that wants one item would draw all four.

I want each view to get its part by calling ViewModel with the MODEL_PREFAB constant and the one field to keep. For each of the other three fields it destroys that part's GameObject and wires the field to null. Nulling matters as much as destroying: otherwise mbCommonModel2 probably keeps a dangling reference and touches it in setWeapon or setBike. I could instead strip the parts in each view after instantiating, or ship separate trimmed prefabs. Doing it once here, next to the other wiring, keeps both views to a plain Instantiate and GetComponent. It also runs after RegisterScenes and before GameManager exists, so before any view opens.

The "none" weapon and bike arts, WeaponHD/dmy_none/dmy_none and ItemHD/bike_dmy/bike_dmy, are the edge case. mbCommonModel2 probably looks for a Body child and a mesh/mesh_light child on the art it mounts. The dummy arts have no such children, so I give each a Body and a mesh with a mesh_light under it. I still need to confirm that ResourceLoader returns the same cached object each time, so this setup sticks. I also need to check that DestroyImmediate is allowed on what Resources.Load hands back here. And the `.gameObject` access will throw if any of the three fields it removes is already null on a prefab, so each prefab must wire those three.

The create list also needs its sort field wired to the UIButtonSoundSupport component, so I add one entry to the table. A test should open each view and check that only the kept part exists while the other three fields are null. It should select the "none" weapon and bike without errors, and check that the create list's sort reference resolves.